Several MonoBehaviour scripts, including the frames-per-second display, are cluttered with redundant casts that make simple checks and arithmetic hard to read. Tidy them into plain, idiomatic Unity C# so the scripts are easier to maintain, without changing what any of them does.

In FramesPerSecond, Start checks for a missing GUIText by casting base.guiText to UnityEngine.Object and then to bool. Unity's Object already converts to bool implicitly, with the same destroyed-object semantics, so negating base.guiText directly gives the same result. In Update, the average is computed as accum divided by (float)frames. accum is a float (it is reset with 0f), so dividing by frames is already a float division, and the cast adds nothing. If frames could ever be zero there, the result would be the same with or without the cast.

The same kind of noise is spread across the touch scripts. ((Array)touches).Length is just touches.Length on the Touch array. The explicit (Vector3) on touch.position before HitTest is redundant because Vector2 converts implicitly. I am simplifying these rather than rewriting the loops, so each edit stays an equivalence. A check should confirm that the FPS text still shows two decimals and that a missing GUIText still disables the component.